Two localization keys in the global constants point to the wrong resource strings. The team assessment label shows the plain "Assessment" text, and the duration label shows the "your examination time finished" message. Each label should show its own translated text.

These constants are string keys, probably used to look up localized text. CommonTeamAssessment holds "Common_Assessment", which is the same key as CommonAssedssment. So anything that asks for the team assessment label gets the generic assessment text instead. Common_Duration holds "MobileTag_YourExaminationtimefinished", the same value as MobileTagYourExaminationtimefinished. So a duration caption shows the exam-finished message. Both look like copy-paste slips where the value was never updated to match the name.

The fix is to point each constant at the key its name describes: "Common_TeamAssessment" and "Common_Duration". That makes CommonTeamAssessment equal to the existing Common_TeamAssessment. I'm keeping both rather than merging them, since callers may use either name. I still need to check that a "Common_Duration" entry exists in the resource files, or the lookup will probably return nothing. A quick test should resolve both constants and confirm they return the team assessment and duration texts.